The active-timer properties (template, user, preset time) can throw a NullReferenceException when a timer is added or removed after the active timer was located. The stale index then points at another timer or past the end, where the indexer gives null. These properties should instead fall back to their empty defaults.

Right now ActiveTimerUseTemplate, ActiveTimerUser and ActiveTimerPresetTime check only that ActiveTimer is not -1 and then dereference this[ActiveTimer] directly. The existing comment already says why this is fragile. ActiveTimer is an index into the name-sorted list, so adding or removing a timer after FindFirstActiveTimer can shift it onto another timer or past the end, and there the indexer returns null. The dereference then throws.

I plan to fetch the entry once, guarded by the -1 check, and return its field only when it is non-null. Otherwise each getter returns its current fallback: "" for the two strings and a zero TimeSpan for the preset. I am not fixing the index drift onto a neighbouring timer here. That would mean rethinking how ActiveTimer is tracked, and that deserves its own look. Tests should set an active index, remove timers so the index is out of range, and assert each getter returns its default instead of throwing. A second test should keep the -1 case returning defaults. Other getters that use this[ActiveTimer] probably need the same check.